The managed ComputerDiscovery wrapper has no public way to create it or start a discovery. Callers such as the sample program and the discovery tests cannot construct one with a result callback or ask it to scan the saved scan area with given credentials. Managed callers need both, with the found computers (name, operating system, service pack, OS version, last logon) delivered back as managed objects.

The class already keeps the pieces a caller needs but doesn't expose them: the onDiscoveryFinished field, a GCHandle, the native computerDiscovery pointer, wstring pointers for user and password, and a loop that walks native ComputerInfo entries into a managed array. DeploymentComputer is getting the same treatment, and I follow its pattern. The constructor stores the managed OnDiscoveryFinished, wraps the private OnLocalDiscoveryFinished handler in an OnLocalDiscoveryFinishedEvent delegate, and holds it with GCHandle.Alloc so the collector can't free it while native code holds the function pointer. Then it passes Marshal.GetFunctionPointerForDelegate of that delegate to Interop.CreateComputerDiscovery. Discover fills a stack Discovery.DiscoveryInfo through DiscoveryInfoToNative and calls the native Discover.

The conversion loop needs a per-entry helper, so I write FromNativeComputerInfo. It copies type and lastLogon as they are and turns each wstring field into a managed string through c_str(). I still need to check that Dispose frees gch and the native object. The tests should check several things: one scan answers exactly once; only resolvable, non-excluded hosts come back, in scan-area order, with a non-empty operatingSystem and no exception; and an empty user gives an empty device array with ControllerErrorCode.LogonFailure and a non-zero HResult.